When a group activity runs and one of the group's members is absent, the task goes to that member's replacement, but the action mail still goes to the absent member. The replacement is never told there is work waiting, and the absent person gets mail they cannot act on. The replacement should receive the action mail, exactly once, and the absent member should get none. The existing group test currently expects the absent member to be mailed, so the tests must describe the intended behaviour and check it on its own, separate from the other group-task checks.

In the group activity, the mail loop reads each member's USERNAME from the group rows and passes it straight to GetEmployeeInfo. It then calls Notification.Send with that member's email and username. Task creation already goes through an absence check: the current test expects a task row for cover, not bob. Notification skips that check. The existing test GroupActivityGivesEveryMemberAGroupTask even writes down the mismatch: its task string names cover, while its expected mails include bob + Action. That expectation is the bug, so I can't keep it.

The fix in the activity is to run the member's username through EmployeeUtility.CheckEmployeeIsAbsent, using doc.ID, before looking up employee info. The same resolved name then feeds both the address lookup and the username passed to Notification.Send. This probably matches how the task row gets its assignee, and it keeps mail and task consistent. A member with no info row, like ZGHOST, is still skipped without an error, because the `dt2.Rows.Count > 0` guard remains.

For the tests, I want to avoid one big test that mixes absence with everything else. I'll take bob and cover out of the existing group test. It keeps ann and ZGHOST and still checks the two task rows, the transaction, the 1440 delay, and that only ann + Action and initiator + Copy are mailed. I'll add a separate test, GroupActivityMailsTheReplacementOfAnAbsentMember, with a group whose only member is bob, who is absent with cover as his replacement. It asserts three things. The only task is group1 for cover. The mails are exactly cover + Action and initiator + Copy, with nothing for bob. Exactly one notifications row for this document is addressed to cover's address. That last count guards against a duplicate: if resolution happened in two places, cover could be mailed twice.

Other changes in the same batch are unrelated to this one. These are setting document.WorkflowId on the running workflow, and splitting the To list in the mail utility. They don't affect these assertions. The count query on notifications filters by document_id and email_to, so the new workflow_id column should not disturb it. I still need to check that the new test's group name, 'A6 Deputies', does not clash with other fixtures.